Knowing whether a controller is Blue or Iron, from its address, is worked out separately in the V9 controller and in the firmware uploader, so the two can drift apart. Asking a V9 controller for its application settings also reads the identification table from the device again, although it was already read, which slows uploader discovery. One shared rule and no repeated read are wanted.

Right now `GetApplicationSettings` calls `GetConnectedControlelerType()` and then does a fresh `ReadData(SDKV9Table.Identification)`. That is one more round trip to the device. The `identification` field already holds this table, and `GetHardwareFuses` already reads from it. Probably `GetConnectedControlelerType` or the connect path fills that field, and I need to confirm this before I reuse it. The uploader's `GetController` also calls `GetApplicationSettings` before `ToDiscovery`, only to throw the result away. Since connect has already read the identity, I can drop that call, as long as `ToDiscovery` doesn't depend on it. One catch: `data.Set` now writes "Address" and "Kind" into the cached `identification` object itself, and `InitSettings` ends up pointing at that same instance. Any reader of `identification` that assumes those keys are absent still needs a look.

The Blue/Iron rule is 250..254 → Blue, and everything else → Iron, which includes 255. A private method and an inline expression in the uploader both repeat it. I'm moving it to one public static helper next to the other device-type helpers and calling it from both places. That is better than making the private method public on the V9 class, because the uploader builds its kind from discovery data and has no controller instance. Tests should check addresses 1, 249, 250, 254 and 255. They should also check that `GetApplicationSettings` no longer issues a new identification read.